The desktop window opened inside Inventor is empty for now: the desktop client does not run in it, and commands that the server sends for the CAD add-in are dropped. The window should host the real desktop client, show its startup progress, and turn each server command into the add-in's command of the same name. That way the one-window workflow actually works.

Right now InventorMainWindowView only puts its panels into the window and tracks when the window closes. InitExternalBridge is empty, so nothing subscribes to ExternalBridge.ServerCommand, and any command the server aims at the add-in goes nowhere. The add-in class already owns the handler that runs commands, so the view needs that handler passed in, and a new constructor parameter is the simplest way. Then InitExternalBridge can hook ServerCommand and send the command name to ExecuteCommandAction. I drop the parameters and the int matrix, because the add-in's commands are keyed only by name. The lambda also means m_commandsHandler must not be null, so the call site has to pass a real handler.

The desktop client is going to start in-process on this view's dispatcher. It expects a progress panel it can fill while it starts, so the constructor creates the "progress" desktop view from GetProgressGrid() ahead of time. On the caller side, ShowDesktop has to set up the CAD context and the service provider, push the view to ExternalBridge, and start IxteTia on the dispatcher. A test should confirm that a ServerCommand reaches the handler with the correct command name and that the progress view exists before the client starts.